The grapple mechanism test does not exercise any real level. It loads Level1 and builds its own ramp-up, pulley, moving grapple point and MovePoint at made-up coordinates, so it says nothing about whether Level3's part, where these mechanisms now actually sit, is laid out so a player can use them. The shifting grapple points in Level3 have no test at all. The tests should check the mechanisms as Level3 places them: that the player can latch each one from a running jump, that each behaves as designed, and that the shift points reset on respawn.

Right now `Latch` always puts the player at x 12, holds D, taps Space and runs 0.25 s, which is the proven timing for Level1's "GrapplePoint". `Job12_GrappleMechanisms` loads Level1 and calls `BuildMechanisms`. That helper hangs a RampUp and a Pulley off that one grapple point, puts a barrier at (30, 12), and adds a MovingGrapplePoint and a MovePoint between x 40 and 44. The test then runs fixed 0.5 s steps and checks the positions. This proves the scripts work in isolation, but none of those positions exist in a shipped level.

Level3 now has every one of these mechanisms, and all its grapple points except the shift points (which rest at 6.5) sit at 4.3 high, like the base run's. Its layout comment gives the same recipe: J 0.25 s into a running jump from 4 before the point. So I'll let `Latch` take the starting x, defaulting to 12 so the existing callers stay unchanged. That gives Latch(40) for RampPoint at 44 and Latch(80) for PulleyPoint at 84. I'd rather reuse the proven approach than add a second latching helper. The hand-built scene and `BuildMechanisms` can then go away entirely.

The moving points need different checks. Level3's MovingPoint takes 1.5 s a way between 58 and 62, and MovePoint takes 1 s a way between 68 and 70. Their phase after load isn't something I want to depend on, so fixed `Host.Run` steps are fragile. Instead I'll poll with `Host.RunUntil` until each one comes within 0.05 of each end at y 4.3, with a 2 s window per end. Checking both ends for both points proves they really travel and aren't just sitting at their start.

For the ramp, the checks carry over with Level3's numbers. Latching raises `velocityCapsRaised`. The gravitational velocity goes past 250. The point sits at 46.5 and then comes back to exactly 44. After that the caps drop while the player is still swinging. When I let go I'll wait until `CurrentlyLaunching()` is false before the next latch, so the ramp's launch can't bleed into the pulley check. The barrier in Level3 spans y 0..4 with its centre at (87, 2). Latching lifts it by 4, to (87, 6), and 0.8 s should be enough for that. Letting go lowers it at 1.5/s, so it needs about 2.7 s, and a 3 s window covers it. The equality checks on positions assume the mechanisms snap onto their targets. That holds for the ramp's return in the old test, and it still needs a look for the barrier.

The shift points get their own test. Each whip (J) moves ShiftPoint1 and ShiftPoint2 down from 6.5 to 4.3, where they stay 2 s before going back up. So after one tap I wait until both reach 4.3 and then both reach 6.5, each within 3 s. A second tap must bring them down again, which shows the first whip didn't leave them stuck. Then I call `PlayerRespawn` on `PlayerDeath.Instance` and expect both back at (74, 6.5, 0) and (78, 6.5, 0) at once, with no running in between. That last check pins down the reset, because otherwise a player who dies mid-shift could respawn facing lowered points.

Every test still ends by asserting that `Host.errors` is empty. That catches missing serialized fields in Level3's wiring, for example the "Image" child that RampUp and Shift shake, which the old hand-built scene only had for the one point.